The live preview of processing settings sometimes fails when other work uses the same photo at the same time. The preview worker clones a region of the image's bitmap while the crop view or other threads may be reading that same bitmap, which can throw or corrupt the copy. After a preview worker finishes, its progress timer can also still fire and push a progress value into the view. The preview should read the image without colliding with other readers, and a finished preview should no longer update the progress bar.

Right now the preview path calls GetImageBitmap(image) and then source.Clone(bounds, PixelFormat.Format24bppRgb) with no synchronization. GDI+ bitmaps cannot be read from two threads at once, and the crop view also builds its thumbnail from the same bitmap with new Bitmap(GetImageBitmap(image), ...). Two threads touching it together can make GDI+ throw "object is currently in use elsewhere" or produce a garbled copy. The fix I want is for every reader to lock the bitmap object itself. The crop thumbnail code is changing to lock GetImageBitmap(image), so the preview clone takes that same lock. Locking on the bitmap rather than a separate global lock keeps contention per image, and any other reader only has to agree on that one object. Other places that draw from or clone that bitmap probably need the same lock and still need a look.

The second problem is the progress timer. The worker creates a System.Threading.Timer that calls ReportPreviewProgress every 100 ms. It disposes the timer and waits on the ManualResetEvent, but that only happens inside the generation check. Also, ReportPreviewProgress checks only view->view.closed, so a tick after the worker is done still writes a stale fraction to the form. I will give each worker its own bool[] finished flag, captured by the timer delegate. The worker sets it inside lock (previewState) just before decrementing view->view.workers, and ReportPreviewProgress checks it under that same lock. A late tick then leaves the view alone. A per-call array works where a field on the view would not, because a newer worker for the same view may be running while an old tick arrives.

A test should run a preview at the same time as repeated crop-thumbnail rebuilds of the same image and expect no GDI+ exception. It should also check that once the worker finishes, further timer ticks do not call UpdateProgressBarThreadSafely.